In the variety shop's limited tab, products that cost diamonds cannot be bought even when the player has plenty. Pressing Buy in the item's info popup acts as if the player cannot afford it: no purchase reaches the server, the sale count does not move and the diamonds stay untouched. Gold-priced limited products work. Diamond-priced ones, and probably bound-diamond ones too, should be checked against the player's real balance and bought normally. While covering the shop, the gacha category notice button also needs a test: it shows only when a notice page is configured and opens that page.

In `PopupVarietyShopControl`, the info panel for a limited product picks the player's balance to compare with the price based on `limitedProductMaster.PaymentMoneyType`. The gold branch sets `userProperty` from `m_character.OwnGold` and turns on the gold icon. As far as I can tell there is no branch for the diamond types. For a diamond-priced product, `userProperty` keeps whatever value it started with, probably zero. The later affordability check then fails, and the buy flow sends the player to the "how to get more" path instead of buying. That fits the report: gold products sell, diamond products never do.

The fix is to add two more cases next to the gold one. Type 1 reads `m_character.Dia`, and type 2, bound diamonds, reads `m_character.OwnDia`. I'm keeping this in the same if/else chain rather than building a lookup from payment type to balance. The chain is how the method already handles currency, and the gold branch also toggles UI pieces, so a table would not fit cleanly. I'm not adding diamond icon toggling here. Whether the diamond price row needs its own icon is a separate visual question that still needs a look. The price text is set after the chain, so every branch shares it.

Edge cases. Bound diamonds (type 2) follow the same pattern, but my test only exercises type 1, so type 2 stays uncovered for now. Any other payment type still falls through with the default balance, which is no worse than today. I also need to check that the actual deduction after `BuyLimitedProduct` comes from the server's response rather than a local subtraction. The test will cover that by reading `Hero.Dia` after the sale count updates.

For the test, I clear the bag slot the product lands in (slot 96) and set diamonds to 100. Then I open store 0, pick the limited tab, select item 80 under master 8 and press Buy. It should pin down four things: the `PanelPopupGetWay` popup does not appear, the product's `SellCount` reaches 1, the game server receives `BuyLimitedProduct`, and `Hero.Dia` ends at 40. The cleanup in `finally` closes the GetWay popup if one slipped through, closes the shop and restores the original diamonds. That way a failure doesn't leave state behind for other tests.

The gacha notice test is coverage I want while I'm in this file. I set `pickItemNoticeUrl` in `SystemSettingList` to the homepage plus a path and open the gacha shop. Then I check that one category row (item1) shows its `ButtonNotice` while another (item8) keeps it hidden. I infer that from the fixture data, so it's worth confirming which categories actually carry a notice page. Pressing the button should leave a `UniWebView` whose `url` equals the configured address. Closing `PanelPopupWebview` should remove it within a few frames. Afterwards the setting is reset to empty and the gacha popup is closed, so later tests see the default configuration.